The admin edit screens for chat categories and chat sessions act on whatever record id comes back with the postback, in any portal. A host editing in one portal can end up renaming, moving or deleting a category, or changing or deleting a session and its messages, that belongs to a different portal. Save and Delete on these screens should only ever affect records of the current portal, and should quietly do nothing otherwise. Add a site test that shows the other portal's category and session survive unchanged.

Today the Category edit control's Save loads the category by `_categoryId` and sets its `PortalId` to the current `PortalId` before writing the name and parent. For a category from another portal, that renames it and also moves it into this portal. Its Delete walks the child categories and then marks the parent deleted, with no portal check. The Session edit control works the same way: Save loads the session and overwrites `Notes`, and Delete removes the session's messages and then the session. The id these methods use probably comes from the hidden field (`hidCategoryId`, `hidSessionId`) posted back with the form, so it can differ from the one the page was opened with.

I'll put the guard where the record is loaded, just before it is written. In the Category control, a small `BelongsToPortal` check runs in both Save and Delete. It must let a null `_categoryId` through, because that is how a new category is created, and for an existing one it compares the loaded category's `PortalId` with the control's. In the Session control, Delete returns before touching any messages if the session's `PortalId` differs, and Save returns before assigning `Notes`. I could filter each query by portal instead, but the category delete cascades through a `LoadAll` of children, so one early return is simpler and covers the whole operation.

The case that is easy to miss is category Save. Because it reassigns `PortalId`, a test that only checks the name would not catch the category being moved into this portal. The test therefore also asserts that the other category's `PortalId` is still 1. For sessions, the check in Delete has to come before the message cleanup. Otherwise the other portal's messages would be gone even though the session row stays.

The test seeds a category in portal 0 and one in portal 1, a client, and one session per category, marked by notes 'ours' and 'theirs'. As host, it opens the Category page with our id, posts Save with the hidden id set to the other category and a new name, then reopens it and posts Delete the same way. It asserts that the portal-1 category is still named "Elsewhere" and is still in portal 1. It then does the same on the Session page with new notes and asserts that the portal-1 session's notes are still "theirs". A deleted row would make that lookup return nothing, so the same assertion covers both Save and Delete.

Nothing on these pages changes for records in the current portal, and creating a new category still works because a null id passes the check.